Some span and hex helpers in Zalvedor.Core carry leftover clutter. ParseInteger declares out variables ahead of the call and keeps a consumed-byte count it never reads. Split stores its result in a temporary just to return it. The hex-to-bytes method keeps a count it never uses. These should read cleanly, with no change in behaviour.

ParseInteger declares val and bytes up front and passes them to Utf8Parser.TryParse. bytes is never read afterwards, which matches the comment saying the consumed count is dropped and trailing bytes are ignored. I'll declare val inline in the call and discard the count with out _. That keeps the semantics exactly: a leading number is parsed, anything after it is ignored, and a failed parse (including an empty span) still throws FormatException. In Split, the part local does nothing, so I'll return span.Slice(0, i) directly. The rest assignment and its empty-rest handling for a trailing delimiter stay as they are. In the hex method, count from GetHexAsBytes is never used, so I'll call it for its side effect on dest and return dest.

Dropping that count keeps the existing odd-length behaviour, where dest is sized by hex.Length / 2. I'm not adding a check here. Because nothing observable changes, the existing tests should pass unchanged. If any are missing, they should cover trailing bytes after a number, an empty span throwing, a trailing delimiter giving an empty rest, and the buffer size for odd-length hex.